The import code in this file no longer builds against the current CMS libraries. Directory helpers, document-engine types and the setting that says whether document types are imported have all moved or changed shape. The site import, including document types, needs to compile and keep working the same way.

The file still pulls in CMS.DirectoryUtilities for its DirectoryHelper calls and has no reference to CMS.DocumentEngine. It also decides whether to run SetDocumentTypes by comparing settings.ImportDocumentTypes with ImportDocumentTypesEnum.None. The libraries now expose DirectoryHelper under CMS.IO, and document-type importing is now described by an ImportObjectTypeEnum whose "skip" value is Exclude. So the old namespace and enum no longer fit.

I'll import CMS.IO's DirectoryHelper through an alias rather than a whole-namespace using, the way most of the sibling import/export files do. That keeps the existing call sites unchanged and avoids name clashes with System.IO. I'll also add CMS.DocumentEngine. The document-types guard becomes "not Exclude", which should mean the same as the old "not None", but I still need to check that the enum's other values map to the old ones. A test should confirm that Exclude skips document types and that every other value still imports them.